Several local variables in the VCT reading code have names that say nothing about what they hold, and some actively mislead. One is called `isExterior` but only marks the first line of each ring. Another is called `tmpIssDL` but flags polygons named as "过程"/GC. Others are `tmpInt`, `xx`, `count1` and `begin1`. Anyone reading the zone detection, the polygon reading or the ring construction has to work out what each one means. Rename them so each name states its purpose and follows the file's prefix style (`b`, `n`, `s`). Behaviour must stay exactly the same.

This is a readability change only, so my first job is to be sure what each badly named local actually holds.

In the zone detection, `tmpInt` is the key parsed as an integer. It is then used as a zone number. A value strictly between 11 and 24 is a 6-degree zone with central meridian `6 * n - 3`. A value strictly between 24 and 46 is a 3-degree zone with central meridian `3 * n`. So the name should say "zone number". Nearby code already uses `nDot`, `bGS` and `m_bHasZoneNum`, so the house style is a type prefix, which gives `nZoneNum`. The comment mentions a field `m_ZoneNum`, and because of the `m_` prefix the local does not clash with it.

In the coordinate-style check, `xx` is just the first X value turned into a string so that the digits before the decimal point can be counted. Six digits means no zone number, eight means there is one, and any other width leaves the default. `sX` fits the convention and says what it is.

In the polygon reader, `tmpIssDL` is set when the polygon name contains "过程" or ends in "GC". It does one thing: when it is true, `RecTopo1` is skipped for each boundary line. The current name hints at something unrelated, and that is the kind of name that leads someone to "fix" the wrong condition. I will call it `bIsGC`, which matches the existing comment about excluding those polygons from the boundary-code check.

The worst one is in ring construction. `isExterior` is reset to true for every ring, including interior rings. It is used only to decide whether the current line is the first one in the ring and should therefore add all of its vertices, including the shared end vertex. A reader could easily think it separates outer from inner rings, which it does not. `isFirstLine` says exactly what it does. The reversed branch and the forward branch each declare their own `count1` and `begin1`. I will rename them in both branches to `nCount` and `nBegin`. Each pair is declared inside its own `if` block, as before, so using the same names in both places causes no scope conflict. It crossed my mind to merge the two nearly identical loops into one helper that takes a direction, since the duplication invites that. I am deliberately leaving it alone. That would change the structure and need real testing of ring closure, while this pass should be purely mechanical and easy to review.

For edge cases, the only risk in a rename is a new name shadowing or colliding with something already in scope. Before settling on them I still need to check the surrounding methods for existing locals or fields called `nZoneNum`, `sX`, `bIsGC`, `isFirstLine`, `nCount` or `nBegin`. Every conditional, bound and arithmetic expression stays character for character the same apart from the identifier. That includes the ranges above 11 and below 24, above 24 and below 46, and the start indices `count - 2` versus `count - 1` and 1 versus 0. No other file refers to these locals, so nothing else has to change.

A test does not need new behaviour to target. It should pin down that reading a representative VCT file still gives the same results as before: the same spatial reference for a 6-degree key and for a 3-degree key, the same zone-number style for 6-digit and 8-digit X coordinates, and `RecTopo1` still skipped for GC polygons. It should also confirm that each polygon, including interior rings, still gets the same vertex sequence, with no duplicated shared vertex between consecutive lines.